When a fault code's first lookup query fails, for example because there is no connection or no such table, `Record` hides the error. It reports the code as not found and gives it a failure title. That makes a broken database look like an unknown code and sends it to the follow-up page. The failure should reach the caller instead.

In `Record`'s constructor, the first `ExecuteReader` on `AppState.DbConnection` is wrapped in a catch-all. On any exception it sets `Title` to the failure string, sets `Found` to false and returns early. Real database problems are therefore indistinguishable from a code that simply has no entry. I want that first query to run outside any try, so its exception leaves the constructor. I'll update the comment to say so. The second query's handling is a separate matter, and I'm not touching it here.

The `DtcTests` fact `Record_DecodesTheFlagBitsAndKeepsAFailedLookupAsNotFound` depends on exactly the swallowed behaviour. The lookup SQL fails there, and the test asserts `Found` false plus the failure `Title` and `Kind`. That expectation no longer holds, so the test goes, along with the class summary's mention of `Record`. Its flag-bit checks are lost with it; coverage of them may be worth restoring wherever a working lookup exists. Callers that construct `Record` probably need a look, since they may assume it never throws. A useful test would pin that a failing first query throws out of the constructor.